The student-detail panels identify undergraduate, master's and doctoral students by bare numbers: 1, 2 and 3. These appear when looking up grade tables, reading student counts and choosing the "lack of teachers" message. A reader can't tell which number means which degree without checking the config. It is also easy to swap two of them by mistake. I want every place in these panels that refers to a degree type to use a readable, named value, with exactly the same behaviour and displayed totals as today. That way the code explains itself, and a wrong degree is easier to spot in review.

In AllStudentXQPanel, the setup code sets a local `level` to 1, then sets it to 1 again, and indexes `ConfManager.Instance.StudentGrades[level]` to fill the undergraduate rows. It then does the same with 2 and 3 for the master's and doctoral scrolls. The three button handlers write the "allText" total from `CollegeMgr.GetStuCount(1)`, `(2)` or `(3)`. The comment there already warns that keys 1, 2 and 3 must match the config keys. So the numbers carry meaning, but that comment does not say which degree each one is. The same pattern appears in StudentXQPanel (`nType` and both `GetStuCount` and `StudentMgr.GetCount`), ReportPanel (`StudentKinds[n]` and `GetCount(n, 1)`) and CollegePanel (`item.kind == n` choosing lackDesc1/2/3).

I'll replace each degree literal with a cast from the StudentType enum: `(int)StudentType.本科`, `(int)StudentType.研究生` and `(int)StudentType.博士`. I keep the cast rather than changing the call signatures. `StudentGrades` and `StudentKinds` are keyed by int. `GetStuCount` and `GetCount` take ints. `item.kind` is compared as an int. Retyping those APIs would reach into config loading and the managers, which is a much larger change than making the call sites readable. The casts keep every value the callee receives identical, provided the enum's underlying values are exactly 本科 = 1, 研究生 = 2 and 博士 = 3. I still need to confirm that in the enum definition before relying on it. If it is implicitly numbered from 0, every lookup here shifts by one, and the wrong table may be indexed or the key may not exist at all.

I am deliberately leaving some things alone. The redundant double assignment of `level` stays as it is; both assignments just become the enum form. The second argument `1` in ReportPanel's `GetCount(…, 1)` is not a degree type, so it stays a literal. The per-degree row index reset (`i = 0`, `nIndex = 0`), the requirement that each parent already has enough children, and the button `interactable` toggles are untouched. The comments that speak of "keys 1, 2 and 3" or "type 1" remain accurate as long as the enum values match, so I'll leave them. They are probably worth revisiting to mention the enum.

All four panels should change together so no place still uses a bare 1/2/3 for a degree. I'll search the UI code for other `GetStuCount(`, `StudentGrades[`, `StudentKinds[` and `kind ==` uses with literals. There may be similar spots elsewhere that I haven't checked yet. CollegePanel's branch maps each kind to its own lack message, so the mapping order there must stay 本科→lackDesc1, 研究生→lackDesc2, 博士→lackDesc3.

A test should pin the enum's integer values to 1, 2 and 3 so a future renumbering fails loudly. Beyond that, each panel should show the same totals and grade rows as before for each degree button. ReportPanel's labels should still read kind name, colon, count. CollegePanel should still pick the lack message matching each kind.